This view model no longer builds against the current login service. Its two calls that move the user from verification to the main window still pass arguments under parameter names the service no longer uses. The calls must compile again and keep behaving exactly as before.

The view model calls `_loginService.NavigateToMainAsync` in two places, both with named boolean arguments `showFirstWindow: true` and `fromLogin: IsLogin`. The first call is awaited, right after `didNavigateToMain` is set to guard against re-entrant ticks. The second is handed to `TaskUtilities.FireAndForgetQuietAsync` from the synchronous Tick handler. The service method's parameters are probably now `isVerificationNeeded` and `isLogin`, so the old named arguments no longer bind. Other call sites in the project are being adapted to changed signatures in the same way.

I will rename the arguments to `isVerificationNeeded: true` and `isLogin: IsLogin`. I keep them named rather than switching to positional. With two adjacent bools, positional arguments could be swapped silently, and the names document the intent. An overload with the old names would only keep stale vocabulary around. Before relying on this, I still need to confirm that the first parameter means the same thing the old `showFirstWindow` did. The `didNavigateToMain` ordering and the fire-and-forget wrapping stay as they are. A test should check that both paths pass true for the first flag and forward `IsLogin` unchanged.